The available quantity is only right when the sales line values arrive negative. If they arrive positive, for example on a repeated calculation over cells that already hold the absolute values, availability goes up by the sales amount instead of down. Sales lines should always lower availability by their size. A disposable object in the summary-formatting code should also be released when that code is done with it.

Right now available1 is stock_on_hand minus the sum of sales_line_cur, sales_work_line_cur and sales_project_line_cur, multiplied by -1, so the sum is effectively added. That gives the right answer only because these locals come in negative: 9 on hand with -3 gives 6. The same code writes Math.Abs values back into the cells, though. If anything recomputes from those positive cells, the same formula gives 9 + 3 = 12. I'll subtract the sum of the absolute values instead, so the sign of each input no longer matters and a second pass gives the same result. Flipping the multiplier would only move the sign dependency to the other case. Mixed signs across the three sources now all reduce availability, which fits how the comment describes sales lines. The purchase addition and the rounding after this stay as they are.

In the summary-formatting block, the object uu is created and never released. I'll call uu.Dispose() at the end of that block, after its last use. A test should check that sales inputs of -3 and of 3 both give 6 from 9 on hand.